In the guild info editor, cycling the join-condition grade back or forward can crash. This happens when the general config lists a join grade id that is missing from the grade table. Cycling back also fails when the current join grade is not in the list at all. Both lookups should skip missing grades. Going back from an unknown grade should wrap to the last entry, as it already does from the first.

The constructor fills _m_lJoinConditionList from general.guild_join_condition_list, and any id missing from the grade table adds a null entry. getLastJoinCondition and getNextJoinCondition both use FindIndex with a predicate that reads _gradeRef.id directly, so a null entry throws a NullReferenceException. In getLastJoinCondition there is a second problem. When _m_lJoinGradeId matches no entry, FindIndex returns -1, but only index 0 is wrapped to Count - 1. The doc comment itself admits that -1 throws.

I could filter nulls out while the constructor builds the list. Other code may depend on the list's size or positions, though, so I am guarding the predicates instead. Each lambda will check for null before reading the id, and the comments will be updated to match. For going back, I will treat an index of zero or less as the wrap case, so a missing grade goes to the last entry. Two points still need a look. First, whether the element the method returns can itself be null, because callers would then receive null. Second, how getNextJoinCondition handles -1. Tests should cover these cases: a null entry in the list does not throw in either direction, and going back from the first grade or from an unknown grade returns the last entry.